Several workspace chart form classes, including the annual bonus one, declare form-specific methods such as getCategory, getEmployeeDimension, populateData and populatePrevYearData as overrides. Their base form type probably declares no matching virtual members, so the classes fail to compile. They should compile and keep their current behaviour, including running any registered chain-of-command extensions before the built-in logic.

In this form class, getCategory, getEmployeeDimension, populateData and populatePrevYearData are all marked public override and [DebuggerHidden]. Each one checks its list on RALRANORAnnualBonusWorkspaceChartCoCHelper. When the Count is zero or less, the body runs directly. Otherwise the call goes through the chain. These methods are specific to this chart form. The base form class probably has no virtual getCategory or populateData to override, so the override keyword is the fault here, not the logic.

I could make the base class declare these methods as virtual. However, it is a shared form base and the signatures differ from form to form, for example getCategory taking a long, an HcmWorker or three parameters. Using `new` would imply hiding something that does not exist. Plain public methods are the right fit. The same change is needed in the sibling chart forms for the MP paycycle, head count, hiring summary and self-services, and probably in more files. I still need to check that nothing overrides these methods in a derived class or calls them through a base-type reference, because that would break once they are not virtual. A test should confirm that the project compiles and that each method still sends calls through the helper when extensions are registered, and runs the body directly when none are.